Unit tests in the same test class currently share one instance. State left on fields by one test method leaks into the next, so results depend on execution order. Each test method should run against a fresh instance of its class, so that tests stay isolated.

Right now UnitTestManager creates a single TestCase per type via Activator.CreateInstance, then loops over every public instance method marked with UnitTestMethodAttribute, ordered by MetadataToken, calling setup and the test on that same object. Setup runs before each method, but anything it does not reset, such as fields set inside a test body or lazily built helpers, carries over. A later test can then pass or fail because of an earlier one. I could ask test authors to reset everything in setup, but that is easy to forget. It is cleaner to move the CreateInstance call inside the per-method loop, so every test gets its own object before s_current_failure is cleared and setup runs.

This means the constructor now runs once per test method and not once per class. Constructors that are expensive or have side effects will be called more often, so existing test classes probably need a look for anything that relies on sharing state between methods. A regression test should use a class with two test methods, where one mutates a field and the other asserts that the field still has its initial value. It should pass regardless of order.